The view tests cover presenting and closing views, but two binding paths are never exercised. The first is a panel whose binding set chains several bindings, where the first one (a close button) and a later one (a label) both need to take effect. The second is a toggle group whose click runs a select command with a parameter. Tests for the structure hint panel and the IAP product panel should pin both behaviours down, so that a regression in the binding layer is caught and not noticed only in play.

The existing view tests show a view model through IMvxViewDispatcher with an MvxViewModelRequest, find the view with FindObjectOfType, and check the presenter's visible view model. Nothing yet checks that every binding in a chained binding set applies. Failures there tend to be quiet: the first binding works and the later ones do not attach, or the reverse. Command bindings that take a parameter from a toggle are also untested.

For the hint panel, I show DesireStructureHintPanelViewModel with StructureId "1" and Rating "1" and check both ends of the chain. StructureNameLabel should read "Beach Hut", which I expect from the content data for structure 1; that value probably needs confirming. Then I send OnClick to CloseButton, run one Engine.Frame, and require GetVisibleViewModel to be null. Checking one early binding and one late binding catches a chain that drops either end, which checking a single binding would not.

For the IAP panel, the view model needs an IIapService, so I register IapService.Instantiate() as a singleton. That is why the test file needs the EvdaFen.Services.Iap namespace. I start with SelectedProductType "coin" and assert CoinToggle is on, which proves the initial value binds. Then I send OnClick to GemToggle and assert three things: the view model's SelectedProductType becomes "gem", GemToggle is on, and CoinToggle is off. That last check pins down that the property change flows back to the other toggle, not just that the command ran. I send the click through SendMessage with RequireReceiver so that a missing handler fails loudly instead of passing silently.